The project-load test counts every ribbon button across all tabs and expects exactly 20. Developer-only ribbon tabs now exist on the main form, and their buttons inflate this count. The test should count only the project-defined buttons, not the built-in developer tooling.

The test builds its button list by flattening every tab in _form.RibbonMenuStrip1.Tabs through Groups into Items, then asserts a count of 20 and checks that one button carries UserData "b0b0d81b". That total is meant to reflect what the loaded project defines. The form probably now keeps its own developer tabs in the same ribbon, so any button on them counts toward the 20, and the check fails for a reason unrelated to the project.

I plan to filter with Tabs.Except(_form.DevelopTabs) before flattening, which probably relies on that collection being exposed on the form. Except compares references, which fits because those are the same tab objects. The other route, filtering on a missing UserData, would depend on how developer buttons happen to be tagged, and that is more fragile. The expected 20 and the UserData check stay the same, so the test keeps pinning the project's own buttons and the load order.